The XML class carries a summary comment describing what it does: it reads and writes the SitemapGen.xml format and standard sitemaps. That comment is attached to the first private constant instead of to the class, so documentation tools and IntelliSense show it on the wrong member. While tidying this, the credential read and write spots should also drop their needless temporary variables, without changing behaviour.

The summary block sits inside the Xml class, directly above the XMLSITEMAPGEN constant. The compiler binds XML doc comments to the next declaration, so today the text "Write and read the inteligent xml-Format SitemapGen.xml…" documents a private string constant, and the class itself has no summary. The fix is to move the block above the class declaration unchanged, leaving the wording as it is. I am not rewording the typos ("inteligent", "Write & write") in this pass. Also, the raw ampersand may make the doc XML malformed, which probably still needs a look.

In the reader branch that fills siteInfo.Username, the password goes through a local txt before it is assigned to siteInfo.Password. The writer does the same before WriteAttributeString("pwd", …). Both locals are used once. I am inlining the Crypt.Decrypt and Crypt.Encrypt calls directly, which keeps the call order and the values exactly as they are. Nothing else has to change. A round-trip test is useful here: write a site with a password, read it back, and check that Username and Password match. That confirms the refactor keeps the stored attribute and the decrypted value the same.